On the evaluation results page, an employee name stored with characters such as angle brackets is written into the page as live markup. For example, a surname like "<i>Rey</i>" shows in italics instead of as the literal text. The same applies to the filter name cells and to the grid's hidden row data. The page also sends the mail account user, password and host to the browser in hidden fields, though it never needs them there. Stored names should appear exactly as stored. The mail settings should not reach the client at all.

In the component's table drawing, the evaluated and evaluator filter names are concatenated straight into a td after StringUtil.RTrim. AV39EvOFunApeNomFiltro and AV42EvRFunApeNomFiltro come from Funcionario surnames and first names, so any markup in those columns passes through raw. The grid's GridevresultContainerDataV hidden input is built the same way: GridValuesHidden() goes inside a single-quoted value attribute without encoding, so a quote in the data would break it. I'll wrap the name cells in HttpUtility.HtmlEncode and the hidden grid value in HtmlAttributeEncode. Fixing the stored data would be the wrong place to solve this, because the page itself has to render whatever the names contain.

The page also writes vUSUARIO, vPWD and vHOST as hidden fields from AV112usuario, AV110pwd and AV107host. The publish action probably reads them back from the form. Hiding only the fields is not enough. The 'PUBLICAREVALUACION' event metadata probably still lists those variables as inputs, and the client would then expect values for them. So I'll drop the three fields and the member declarations. I still need to check where the publish routine gets its mail settings and move that lookup to the server side. The event metadata entry also needs a check.

For the test, I'll seed a Funcionario 22 whose FunApe1 is "<i>Rey</i>" and FunNom1 is "Sol". With an evaluator filter of 22, the drawn page should contain the name cell as "&lt;i&gt;Rey&lt;/i&gt;, Sol". A second assertion checks that none of vUSUARIO, vPWD or vHOST appears in the rendered HTML or in the EventMetadata entry for 'PUBLICAREVALUACION'. Adding the row to the shared reset data could disturb the other tests, so I should check them.